Editing existing text in a PDF fails in three ways. First, the project does not build: one declaration in the text-run measurement code is rejected by the compiler. Second, fonts that carry a ToUnicode map never yield any character mappings, so their text cannot be recognised as editable runs. Third, text set in a plain standard font with WinAnsi encoding and no embedded font data is never offered for editing. Text in any of these fonts should be detected, measured and replaceable in its original font, as it is for other fonts.

The ToUnicode reader in PdfOperations walks the CMap text in two passes, one for single-code pairs and one for ranges. Both passes call FindMatches with an empty pattern. That empty regex matches a zero-length string at every position and has no capture group. So section.Groups[1].Value is always empty, and the inner pair and range patterns never find anything. The result dictionary stays empty for every font, and the downstream check that every character of a run has a known width rejects the run. No exception is thrown, which is probably why this went unnoticed.

The fix is to give each pass its real delimiters: beginbfchar(.*?)endbfchar for pairs and beginbfrange(.*?)endbfrange for ranges. FindMatches already passes RegexOptions.Singleline, so the lazy body can span the line breaks that CMaps always contain. Lazy matching keeps several sections in one stream separate instead of merging them into one greedy span. The existing inner patterns, the codeBytes length check and the ambiguity tracking in Add stay as they are. I also considered one combined pattern for both section kinds. That adds nothing, because the two bodies are parsed differently anyway.

Standard fonts are a separate gap. A font with only /BaseFont and /Encoding /WinAnsiEncoding has nothing to decode and no /Widths, so it never becomes a source font. I want a small reader that accepts such a font only when three things hold: the encoding is exactly /WinAnsiEncoding, none of the StandardFontOverrides keys (/FontDescriptor, /Widths, /ToUnicode, /FirstChar, /LastChar) is present, and SearchStandardWidth recognises the name (checked with code 32). It then builds a SourceFont over the 95 printable codes from 32 upward, mapping each code to itself and taking widths from SearchStandardWidth. Restricting to that range avoids guessing at WinAnsi's upper half, where code and Unicode differ. Any font with an override entry is left to the existing path, so the built-in metrics cannot contradict widths the file supplies. I still need to check where source fonts are resolved, so that this reader is tried as a fallback there.

The build error is in the run-measurement block. It declares height, x and y with var in one statement, and C# forbids implicitly typed multiple declarators. Declaring them as double fixes it and changes nothing else, because every operand is already double.

Tests should cover these cases. A PDF whose font has a ToUnicode CMap with both bfchar and bfrange sections, including a range given as an array, should come back from edit-text-check with decoded text and sensible widths. A Helvetica WinAnsi document should produce an editable run that survives a replace-text edit in the same font. A Helvetica font that also carries /Widths must not be taken over by the standard-metrics path. A string containing a character outside 32–126 should be rejected rather than mis-measured.